Three background helpers misreport their state. A define of type "object" cannot be read back as JSON: the lookup fails instead of returning the stored fields. An async task whose worker thread finishes before its main-thread part looks finished too early, so a second start is accepted while the first run is still going. The async file helper does not show busy, then done, on each new read or write, and reading a path that cannot be read, such as a folder, can leave it stuck without reporting an error. All three should report their state correctly.

GetJSON in GDDefines checks that the define type is the JSON object type and then reparses define.value.ToString(). The loader stores the parsed object as a Hashtable, and Hashtable.ToString() gives the type name, not JSON, so the parse can never give back the fields. I plan to serialise the value with LitJson's JsonMapper.ToJson and parse that result. Writing a special case that walks the Hashtable into a JSONNode would also work, but it would copy logic the JSON library already has. The error branch for other types stays as it is.

FGAsyncTask.start sets RUNNING and launches the worker thread. RoutineMainThread only calls OnMainThread() when the coroutine first runs, and it keeps the enumerator in a local variable. The existing comment says READY is set there only if the thread has already finished. So the other half of the hand-off is probably on the worker side: when it ends, it looks at RoutineTask and sets READY itself if no main-thread routine seems active. That needs checking in ProcessAsyncThread. Because RoutineTask was never assigned, a worker that finishes first would see null and mark the task READY while OnMainThread is still yielding, and a new start() would then go through. My fix is to assign RoutineTask = OnMainThread() in start(), before the thread is created. RoutineMainThread then yields on that field and clears it afterwards, so it is the only place READY is set in that case. A lock would also work, but setting the field before the thread exists is enough, because the worker cannot observe anything earlier.

FGAsyncFile.WriteBytes sets busy but leaves done as it was, and ReadBytes sets neither flag. After a first operation finishes, IsDone stays true and IsBusy stays false through the next one, so a caller polling them can read stale data or too early. Both entry points should set busy = true and done = false before the work is queued. The read worker also catches only IOException. On some platforms, reading a directory throws UnauthorizedAccessException, which is not an IOException. The exception would then escape the thread-pool callback, and the flags would probably never reach done. I will catch Exception there, so every failure leaves data null and ContainData() false, which the comment already promises.

Edge cases: the test only covers an object with a number field. Nested Hashtables and ArrayLists should serialise the same way, but I have not checked LitJson on every value type the loader can produce. For the task, OnMainThread is now called at start() time rather than when the coroutine starts. Since it is a lazy iterator, its body still runs only when it is first stepped.

The test should make the ordering repeatable. A FrameTask with an empty AsyncThread and an OnMainThread that loops until released lets me wait for GetAsyncThread() to return null. Then a second start() must leave the state RUNNING and the run count at one, and after release the task must return to READY. For the file helper, I will write bytes and check them on disk.

Then I will read from a named FIFO made with mkfifo. That read blocks until a writer appears, so I can check busy and not done during the read itself, then write a byte and see it come back. Finally, reading the data folder must finish with ContainData false. A GetJSON call on an object define goes into the GDDefines typed-values test.